The Call History button on the Skype plugin's main screen does nothing. Users should get a call history screen that lists their past calls by contact and shows how many calls they missed. Without it, they cannot review recent or missed calls from the car interface.

Right now Show_CallHistory just returns. The call history window's own init reads HSkype.AttachmentStatus, but nothing in that init creates HSkype first. So it probably fails at once, and the try block swallows the error. Its list control is also never bound to any data. I will make Show_CallHistory create the CallHistory window, call its CF_pluginInit and show it. In that init I will create the Skype client object before anything touches it. After CF3_initPlugin and CF_localskinsetup have built the skin controls, I will look up the "CallList" advanced list and bind it. I will bind it through a BindingSource over a DataTable with FriendName and Value columns, the same pattern the main screen's list appears to use. Then I will call LoadCallHistory and refresh the list.

The order matters. The list lookup has to come after skin setup, and the missed-call count is still written last. If the skin lacks "CallList", the lookup probably fails, and that needs a look. Opening the window more than once is another worry: the main screen's LinkedItemClick handler is now detached before it is reattached, so repeated init does not stack it. LoadCallHistory still needs to be written so it fills dtList. A test should open call history and check two things: the list has one row per past call, and "MissedCallsColl" shows the client's missed-call count.